In the headless player setup, the Match3 UI's potion button (btn_item) and menu group (btn_group_anchor) are not at their on-screen spots. A click on either can therefore land on a board tile. They should sit at the bottom of the screen, off the board, so that tests pressing them only hit the button.

Right now the setup finds the NewMatch3UI root and adds the NewMatch3UI component, and that is all it does with it. The children btn_item and btn_group_anchor keep whatever local position they come in with. That position probably overlaps the board, because the layout anchoring the real game applies probably doesn't run here. So a click aimed at the potion or menu button can be taken as a tile pick as well, or instead. The stage-25 tests that use potions need these buttons to be reliable.

The fix I want is small. Right after the root exists, and before NewMatch3UI is attached, I place btn_item at (-0.4, -0.92, 0) and btn_group_anchor at (0.4, -0.92, 0). Doing it before the component runs means the component sees its buttons already in place. I could try to reproduce the anchor logic, but fixed positions are simpler and enough for input routing. FindChild returns null if a name changes, and setting localPosition on that null then throws, which is a fair loud failure. A test should press btn_item during a ready stage and check that it opens the potion flow without picking a tile or changing the board.